Nothing checks what happens when someone drags a clip's right edge past the end of its source media. The clip should stop at the media length and leave the neighbouring clip alone. A regression test should pin this so later timeline edits cannot break it.

The edit tests already build a two-clip timeline with TwoClips and drive it with Mouse on a TimeAxisViewItem. I press near the right edge of clip a at x 38, which is probably inside the resize zone of a 40-pixel-wide item. Then I drag right in steps of 10 to 68 and release there. Because the clip already fills its media, the stretch has to clamp. a.Width should stay 40, and b's span from Span(Id(b)) should still be 4000000 to 8000000. I check b because clamping a's width alone is not enough. A stretch that quietly pushes or overlaps the next clip would be just as wrong.

I move in several small steps rather than one jump so each intermediate drag event also goes through the limit. I call Application.DoEvents and a.Refresh first so layout is settled before the mouse events. No production code is meant to change here. If the test fails, the clamp in the resize handling needs a look.